Undoing or redoing the removal of a resource bar restores which resources are attached to each activity bar. It does not restore the quantity values (S_QTY) on those resource bars, so they keep stale numbers. After undo or redo, each resource bar's quantity should match the recorded state.

In the undo and redo paths, each RemoveResourceBarInformation's activity bar is handed to UpdateResources along with either GetPrevResources() or GetNewResources(). From the name, UpdateResources probably only resyncs the activity bar's set of resource bars and does not touch each bar's quantity. The info object also holds PrevResources and NewResources as ResourceBar-to-double pairs. Those doubles are the quantities recorded before and after the removal, and today nothing writes them back, so S_QTY is wrong after undo or redo.

The simplest fix is to walk the matching dictionary after each UpdateResources call and set pair.Key.S_QTY = pair.Value: PrevResources on undo, NewResources on redo. Writing after the update means the restored quantity is the last write, in case UpdateResources recalculates anything. I still need to check whether GetPrevResources/GetNewResources draw on those same dictionaries. A test should remove a resource bar, undo, and assert every affected bar's S_QTY equals its prior value, then redo and assert the new values.